The routine that saves a document row's discount and price breakdown no longer builds. It refers to members of `TipoScontoProdotto` and `TipoPrezzoProdotto` under names that do not match how those enums are now defined, for example `Listino`, `Anagrafica`, `MatriceScontistica` and `UltimoCosto`. Every discount row (list, customer record, product, promotion, last operation, discount matrix) and every price row (list, last cost, last operation, product) should be tagged with the correct enum member. The integer stored in the `TipoValore` column must then mean the same thing that the rest of the application reads back from it.

The save routine uses one parameterised insert and runs it repeatedly. Before each run it changes `prmValore` and `prmTipoValore`. `TipoValore` is an Int column, so the enum value is passed straight in as the parameter value. For discounts, it writes a row each for the list, the customer record, the product and the promotion. Inside a nested block it then writes a row for the last operation and one for the discount matrix. For prices, it always writes the list amount. In the `Logistica` family, unless the document is `ScaricoProduzione`, it writes the last cost. Otherwise it writes the last-operation amount, carrying `DataUltimaOperazione`, and then the product price with the date reset to `DBHelper.NullDateValue`.

The problem is naming. The discount enum's members are now prefixed: `ScontoProdotto = 3`, `ScontoUltimaOperazione = 4`, `MatriceSconti = 5`, `ScontoPromozione = 6`. The code here still uses `TipoScontoProdotto.Prodotto`, `.UltimaOperazione`, `.MatriceScontistica` and similar names, and those members do not exist. The same holds for `TipoPrezzoProdotto`, which probably now uses `ImportoListino`, `CostoUltimo`, `ImportoUltimaOperazione` and `PrezzoProdotto`. The list and customer-record discounts presumably map to `ScontoListino` and `ScontoAnagrafica`. I need to confirm in the enum file that they exist and which values they hold.

I will not add aliases or obsolete members with the old names to the enums. That would leave two names for the same stored value, and the rest of the codebase is already moving to the new vocabulary. The other places that set `TipoScontoSelezionato` and `TipoValoreUnitarioSelezionato` are being switched to `ScontoUltimaOperazione`, `ImportoUltimaOperazione`, `PrezzoProdotto` and `ScontoProdotto`. This routine should use those same members, so what it writes agrees with what those paths select. I am also not rewriting the routine. Its flow and date handling stay exactly as they are, and only the tag assigned before each `ExecuteCommand` changes.

The edge cases are about meaning, not syntax. Some old names, such as `ProdottoVendita`, were used elsewhere for the selected price type and now collapse onto `PrezzoProdotto`. I need to check that this routine's product price row really is that same concept and not a separate purchase or cost variant. The last-cost row goes to `CostoUltimo`, the same member the warehouse causal screen now checks in `AbilitaTipoFornitore`. Existing rows in the database hold whatever integers the old names had. If any old name had a different numeric value than its replacement, historical data would be reinterpreted. That needs a look at the enum definitions before I assume the stored numbers are unchanged. The new `Manuale` and `ScontoComplessivo` discount members are not written by this routine, and that is fine.

Beyond this file, every other reference to the retired names in `TipoScontoProdotto`, `TipoPrezzoProdotto`, `TipoControparte`, `TipoRigaDocumento` and `TipoEstensioneFileImportazione` must be updated in the same pass, or the solution still will not build. A project-wide search for the old member names is the practical check.

A test should save a document row with every discount and price source filled in and read back the `TipoValore` of each inserted row. Each row should carry the integer of its intended member, for example 3 for the product discount, 4 for the last-operation discount, 5 for the matrix and 6 for the promotion. The test should also pin down that only the last-operation price row has a non-null date. It should cover both branches: a `Logistica` document that is not `ScaricoProduzione`, where the last-cost row appears, and one in the other branch, where the last-operation and product rows appear.